The formula functions each report their last error with their own error number, so one failure shows up under different codes depending on which formula hit it. An unknown or unusable data provider key might appear as "no analysis specified" in one formula and "not a query data provider" in another. A bad dimension hint or member shows up as "invalid input other" or "invalid input param". The custom error pane for xml-less formulas should show one consistent code per kind of failure. What each formula returns to the cell must not change.

In this formula class, SetLastError records an error before the formula bails out. When the data provider key can't be resolved, it records NO_ANALYSIS_SPECIFIED with the DpKey. When the dimension hint is missing, it records INVALID_INPUT_OTHER with "Dimension Hint". When the hint names no characteristic in the query view, it records INVALID_INPUT_PARAM with "Dimension Hint". When the recognised member is bad, it records INVALID_INPUT_PARAM with "Recog Member". The comments say the call sits outside the if on purpose, so an entry reaches the custom error pane even when the data provider isn't found. That behaviour is what I'm keeping.

The trouble is the codes themselves. The sibling formulas pick from an overlapping grab-bag: UdfErrorDataProviderKeyInvalid, ERR_API_DPFORMULANOTAVAILABLECNX, ErrorExcel_NotQueryDataProvider and NO_ANALYSIS_SPECIFIED all mean "this data provider key doesn't work". Likewise UdfErrorParamInvalid, ERR_API_DIMENSIONNOTEXISTINDP, ErrorExceL_DimensionNotFoundDataProvider and INVALID_INPUT_PARAM all mean "a parameter is wrong". Nothing reading the error pane can treat these uniformly. I'll map every formula onto one small shared set: ErrDSInvalid for a bad provider key, ErrInvalidParam for a wrong parameter, ErrMissingParam for an empty one, and ErrNoResultAvailable when there is no result set. I could add a finer code per formula, but that just rebuilds the sprawl. The message arguments already carry the detail, such as the parameter name and sometimes its value.

Here the provider failure becomes ErrDSInvalid. The empty dimension hint, the unknown characteristic and the bad recog member all become ErrInvalidParam. The empty-hint case could arguably be ErrMissingParam, as another formula uses for an empty "Dimension Member". But this code previously filed it under a generic "other input" code rather than an empty-parameter code, and it is reported alongside the unknown-hint case. I'll keep it with ErrInvalidParam rather than change its category in the same pass. The error-code arguments change, and nothing else does. "Dimension Hint" and "Recog Member" stay as the message arguments. CurrentValue stays set to the ErrRef error value where it was. The early returns stay where they are. Cell results must be byte-for-byte what they were.

Several using directives exist only to reach the old constants or types this file no longer touches. Those are the bicsprovider app and base namespaces, consumer.integration, consumer.variable, the xml base namespace and excel.formulas. I'll drop them and bring in the base application namespace this file now needs. That namespace probably also exposes an IRange. To keep the existing references pointing at the Excel one, I'll pin IRange with an alias to the pioneer excel xl type rather than qualify each use. The other formula classes need the same treatment, and I still need to check that no remaining caller or resource lookup depends on the retired constant names.

Tests should drive each early-exit path in each affected formula: an unresolvable DpKey, an empty dimension hint, a hint that matches no characteristic, and an invalid recog member. Each test should assert the recorded error number is the shared code, and that the message arguments still name the right parameter. They should also assert the cell value is unchanged, for example ErrRef here and ErrValue or ErrNA elsewhere, and that a null CurrentValue stays null in the cases that leave it so.